On the certificate request search page, clicking the Name column's sort button sends the wrong sort key. Users cannot reliably sort the results by name. The button should send the key that the order parameter contract actually uses for the name column.

The Name column's header button builds its sort argument by concatenating a literal prefix with the result of SwapSortOrder on the current OrderParam. For this button, held in thNameColOrderByButtonOnClickOrderByParamAkCb, the prefix is "DisplayName". The other columns and the CertificateRequestSearchOrderParamDataContract probably name this column "Name", so the posted sort value probably never matches a name ordering. The comment nearby says each column gets the OrderByButtonASC or OrderByButtonDESC class when OrderParam names that column's ascending or descending value. That class check probably compares against "Name" too, so the mismatch would also stop the header from showing its direction.

The fix is to change the literal to "Name" and leave SwapSortOrder alone. I still need to confirm that the contract's members really are Name plus a direction suffix. A test should check that clicking the Name header alternates between ascending and descending name sorts, and that the header shows the matching CSS class.